When a new curricula lesson is created from the gallery, the server gets it, but the app's own copy of that lesson may never become saved or may keep a local id. The local copy should end up saved to the server under the server's id, so later edits reach the right record.

The existing curricula test creates a lesson named "Valves". It checks that the server got a "curricula" list with the chosen project ids in order, and that the title shows in the lab. It never looks at the app's in-memory collection. So a lesson can reach the server while AppSession.CurrentWorkspace.CollectionList still holds an entry that is unsaved or keyed by a temporary id. The next update or delete would then probably go to the wrong record or create a duplicate. The cause still needs a look in the save path, probably where the create response's id is, or is not, written back to the collection.

I want the test to pin the end state. After the title appears, I find the single "Valves" collection and wait until its SaveStatus is SavedToServer. The save is asynchronous, so a plain assert could fail early. Then I check that its Id equals the id in the server's created record. Single also catches a duplicate local entry.